The ladder battle's emotion panel has no test coverage. Nothing checks that the emotion toggle in the combat UI opens a panel holding the four animations and six phrases, or that tapping a phrase closes the panel and shows that phrase on the player's side while the battle still finishes normally. Because the panel builds its items at runtime, a broken prefab or a wrong list could slip into a release unnoticed. The PvP tests should exercise this flow from start to finish in a real ladder battle.

The PvP tests already drive a ladder battle. They open the ladder from the main city, click the battle button, wait for the LadderWaitView, start the combat, end it and return to the main city. None of them touches the emotion toggle on CombatUIView. I can reuse OpenLadder, LadderBattleStarted, LadderBattleEnded and BackToMainCity, and add the emotion interaction in the middle. That keeps the test tied to a genuine ladder battle instead of building an EmotionView by itself, so the toggle being active and the real-time flow get covered too.

The panel adds its item scripts to the items it creates and initializes them. So the Host setup probably has to treat EmotionAnimationItem and EmotionPhraseItem as scripts the prefabs lack, the same way it already handles the cells. Otherwise the headless prefabs might carry no script, or two of them.

The test should check the following. The toggle is active in the hierarchy before it is tapped. After the tap, EmotionView is shown. The phrase texts match the six expected strings, and the animation icons match the four sprite names, both in order. Clicking the third phrase, "Well played!", has to close the panel and put a UIText named selfText with that text under _selfEmotionRoot. Both conditions go inside a single RunUntil, because they may not happen in the same frame. I read the fields by name through GameSession.Field, since they are private. The network send is hard to observe directly, so I only check the local display. Then I let the battle run to its end, which shows that sending an emotion does not stall the combat.